In a real-time multiplayer drift race, nothing checks the opponent's side of the race end to end. A tick sent over the network should move the opponent's car to its stated position, heading and steering, and its score and total score should reach the race HUD. Today a break anywhere between the wire and the car or HUD could go unnoticed. A test should pin this whole path down.

The existing drift tests check the ticks model in isolation, for example that GetTick returns the right tick. Nothing runs a received message through the controller that drives the opponent car, or through the HUD model that shows the opponent's score. I want one test that covers that full path. It writes a DriftTickData with DriftRTMTickDataSender.Write, puts the bytes on the NetworkConnector's ReceivedMessages queue, sets up a DriftRTMTicksModel with Init(60), and builds a CarDriftRace on a GameObject. The car needs a CARXCar, so I set the CarX property on CarBase by reflection; it probably has no public setter. Then DriftCarTickController.Init and one FixedTick, and I read the results back.

The test should fix Position exactly, since the values can be stored exactly as floats. It should check the yaw at 90 to three decimals, because Euler angles come back through a quaternion. Steer should equal 0.5. For the HUD, I build RtmHudModel with an OpponentCar and the same ticks model, and assert OpponentScore is 120 and OpponentTotalScore is 900. EngineLoop.Reset runs first so that state left by earlier tests does not leak in.